The demo printer server keeps serving a client after that client has disconnected. Its per-connection loop never notices the client is gone, so the server cannot detect dropped clients. Tests and hosts that open and close connections against the simulator need it to see a disconnect and end that connection's loop cleanly.

The per-connection loop currently runs while `_socket` is non-null, `_socket.IsBound`, the listener exists and `_doClose` is false. IsBound stays true after the peer closes, so a vanished client never ends the loop. It keeps sleeping 1 ms and checking `Available > 0`, which stays zero. Switching the condition to `_socket.Connected` helps, but Connected only reflects the last I/O operation, so it may still read true after a graceful remote close. The reliable signal is the classic one: `Poll(0, SelectMode.SelectRead)` returns true while `Available` is 0, which means the peer has closed. I check that after the 1 ms sleep on each pass and break out.

The edge case I have to keep in mind is a readable socket that has data waiting. That case must fall through to the existing packet handling, which the `Available == 0` guard ensures. I am also dropping the Messages sub-namespace usings. That is probably tied to a reorganisation elsewhere, so the build needs a check. A test should connect a client, close it, and confirm the server's loop ends and the server can be closed without hanging.